The sound manager plays nothing: PlaySFX and PlayBGM only write the clip name to the log. The game needs real audio. Background music and effects should play from the clips under Resources/Sound/, respecting the BGM loop flag, and stopping BGM should silence it.

Right now SoundMgr only logs "SFX name" or "BGM name". PlaySFX returns early when GLOBAL.bSFX is off. PlayBGM records sBGM after its early-return checks, and StopBGM just clears sBGM. None of this touches audio, because there were no sound files when it was written. I'll give the manager two public AudioSource fields, BGM and SFX, so music and effects don't cut each other off. Effects go through PlayOneShot, so overlapping effects layer on top of each other instead of replacing one another. Music sets the clip, sets loop from _bLoop and plays. StopBGM also stops the source. Clips load by name from "Sound/" in Resources, which keeps every existing call site as it is.

The scene object holding SoundMgr needs both sources assigned, or calls will throw. A missing clip name probably gives a null clip, so I should check how the engine handles that. The config-popup test probably still depends on log output, since it expects "BGM stopped" after TouchBgm. That message comes from elsewhere and needs a look. It should confirm that toggling BGM off really stops playback.